Two things go wrong on the billing page when a bill comes back. When a saved bill is opened and saved again, the split between card and cash does not survive: what was paid by card should stay on the bill, with cash as the rest. A held bill that is loaded back should return every line exactly as it was held, including any line discount, and not at full rate. Without this, cashiers re-enter payments and discounts, and totals drift from what the patient was told.

The existing save test reopens a saved bill through billing.aspx?bmcslno and checks the bill number, a net of 800.00 and the procedure codes PD001 and PD003. It says nothing about the payment split, so a re-save that resets the card amount could pass unnoticed. I am extending that test. It posts btValidate with hfbmncard set to 300.00, reloads the bill, and expects hfbmncard to be 300.00 and hfbmncash to be 500.00. That pins two things together: the card figure persists, and cash is worked out as net less card, not left as an old or full value.

For the hold test, the held bill currently comes back at 800.00, the undiscounted total, so a line discount lost on hold or on reload would go unseen. Before holding, I apply 10% to the first line through btAmount, with hfindex 1 and RptProcedReq$ctl01$lblDiscPercentage set to 10. Once the hold is reloaded through btnHoldDetails, I expect lblNet to be 770.00, the row's discount field to read 10 and its hidNtAmt to be 270.00. That is the blood count at 300 less 30. The net alone would not catch a discount that lands on the wrong line, so checking the row fields is worthwhile.

The reload has to rebuild lines from what the hold stored. The held items the rules test reads back carry Disc%, DiscAmt, NetAmt, the discount authority, package and doctor, and they are limited to the patient's own hold. The page probably needs to use those columns rather than reprice from the master rate, and I still need to check how it does that. The rest of the flow stays as it is: save the recalled bill, confirm the hold is no longer listed, then cancel.